The Italian VAT number and fiscal code validation code works, but it is harder to read than it should be. The VAT check calls ToString() on PartitaIva over and over, though it is already used as a string. The fiscal code checksum loops step through the characters with an odd expression that hides how far each step moves. I want these spots tidied so the intent is obvious to the next reader, with no change at all to which inputs pass or fail.

In the VAT routine, PartitaIva is probably already a string, since the code works with its Length and Substring. Calling ToString() on a string just returns the same string, so the two calls, one in the length guard and one that takes the first character into c1, add nothing. Dropping them leaves the comparison against "9" and "8" and the b1 logic exactly as they are. A null value would throw on .Length just as it throws on .ToString(), so that case does not change either. I still need to look at the declaration to confirm the type. If it turns out not to be a string, this simplification does not hold as written.

The two loops in the fiscal code checksum both advance with iIndiceCaratteri=iIndiceCaratteri+(1+1). That evaluates to a step of two but reads like a puzzle. Writing it as += 2 states the stride directly. The bounds stay as they are: the first loop starts at 1 and runs while the index is <= 13, and the second starts at 0 and runs while it is <= 14. So the odd positions still go through codice_2 and the even ones through codice_3, and the sum is the same.

I am deliberately not touching any validation behaviour here, including the leading-digit check; that is outside this cleanup. A test should check that a set of known VAT numbers and fiscal codes gives the same result as before, both valid and invalid ones. It should also confirm that each loop visits the same indices.